Drinking juice from the flask raises the tramp's happiness by the wrong amount. It uses juice's hunger-restore value instead of its happiness value. A flask of juice should cheer the tramp exactly as much as a carton of juice does, so the two sources of juice stay consistent.

In the flask handling, the JUICE case calls Tramp.theTramp.changeHappiness with InventoryManager.instance.GetItemHungerRestoreAmount(ITEM_TYPES.JUICE). A comment above the call says this is deliberate. It is still a mismatch: it feeds a hunger figure into a happiness change. So flask juice gives a different boost from a carton of juice, which probably uses the happiness amount. The fix is to look up GetItemHappinessRestoreAmount(ITEM_TYPES.JUICE) and drop the misleading comment. I am reusing the existing lookup on InventoryManager, not hardcoding a constant, so flask juice follows any retuning of the juice item. The SODA and COFFEE cases stay as they are.

For a test, I'll put a flask in the inventory, set currentFlaskFill to JUICE, click its grid button, and assert happiness rises by InventoryManager.JUICE_HAPPINESS. I'll also assert the flask is left NOTHING afterwards, which checks the emptying path. That assertion assumes the happiness lookup for juice returns that constant, which I should confirm.